In EarningsAnimatorManager, the local variable in GetCurrencyAnimationImageFromPool carries a stray numeric suffix, currencyAnimationImage1. There is no second image, so the "1" suggests one and makes the method harder to read. The name should plainly describe the pooled image. Behaviour must not change.

GetCurrencyAnimationImageFromPool takes a CurrencyAnimationImage from the pool through _currencyAnimationImagePrefab.GetPooledInstance for the given canvasType. It then sets the transform position, applies the sprite, kills any running DOTween tweens on the transform with DOKill, and returns the image. The only local is named currencyAnimationImage1. That trailing "1" hints at a counterpart that doesn't exist, so I'll rename it to currencyAnimationImage, which matches the type name.

This is a purely local rename inside one method. No signature, field or call site outside the method refers to the variable, so nothing else in the project needs touching. The order of operations stays the same, including DOKill running after the position and sprite are set. No new test is needed. At most, I should confirm the project still compiles and that existing earnings animations behave as before.